Attack scrolls never hurt anyone. Casting 雷电击, 风杀阵, 豪火矢, 龙骨炮, 鬼灯笼 and the like on a foe plays the animation, but the target loses no health. Only 毒池, 火炎阵 and 死亡笔记 have any effect. Scrolls are a core part of the fight, so they need to work. Each attack scroll's effect should hit the foe it covers once per trigger. It should not hit a foe outside its reach. Scrolls that are pure display, such as buffs and portals, should keep only showing and then disappear after a second, as they do now.

Today 秘卷预制体 has special cases for three scrolls. 毒池 and 火炎阵 poison or burn foes on a timer through 秘卷特效脚本. 死亡笔记 gets its own clip with 死亡笔记生效. Every other scroll falls through to the bare 攻击特效脚本, whose clips carry a single event: 对象池销毁 at 1 s. Nothing in those clips ever asks the script to look for a foe and apply damage. So 雷电击 dropped onto 八神 at point-blank is purely cosmetic. The doc comment says as much ("Most only show"). That was acceptable while there was no hitting script for them, but it leaves the attack scrolls useless.

The missing piece is a hit event on the clips of the scrolls that attack. 秘卷特效脚本 already serves the scroll effects and responds to B动画事件(0). The clip helper B长片段 already builds clips with that event for other prefabs. I want the attack clips built with B长片段(a, 60, 0, 0) on a 秘卷特效脚本 prefab. The non-attack clips keep the 1 s show-then-对象池销毁 form.

Deciding which scrolls attack has to happen per clip name, not per scroll name. 雷电击 and 风杀阵 each have an "（无尽）" variant in the same entry. 傀儡术 carries 影分身, and 粽子 has three clips. Adding switch cases per scroll would not let me treat a scroll's clips differently. It would also bloat the switch. So I'll keep one static array of attack clip names, 秘卷攻击. It should hold the clips that 秘卷通灵功能.秘卷 spawns at or toward the foe, plus 沸遁脚本's ticks (沸遁持续, 幻影剑, 幻影剑受击). Some of those names may not appear in the 秘卷 table itself, so I still need to check where they are registered. If any of a scroll's clips is in the array, the prefab uses 秘卷特效脚本. Inside it, each clip is built as an attack clip or a show clip by its own membership. A scroll with no attack clip keeps the bare 攻击特效脚本 path unchanged. The three special cases are still handled first in the switch, so they are unaffected.

Edge cases follow from the per-clip choice. The "（无尽）" variants are not in the array, so they stay display-only on a prefab that now carries 秘卷特效脚本. That should be harmless because they never fire B动画事件. Whether they should hit too is worth a separate look. The hit must also respect reach. That depends on how 秘卷特效脚本 finds foes on B动画事件(0), which I should confirm rather than assume. I should also confirm that one event means exactly one hit per trigger.

Both doc comments need rewording. The 秘卷 table's note about the scripts no longer fits. 秘卷预制体's summary should say that attack clips hit once via B动画事件(0) while the others only show.

A test should pin down both sides of the behaviour. For the hit, 忍战李 casts 雷电击 on 八神 at point-blank. 八神's health should drop within half a second. After a further second it should have dropped by exactly one hit (the test expects 150). For the miss, once 忍战李's 攻击状态 is back to "无", he walks away and turns to face the foe out of reach. When he uses the scroll again, 八神's health must stay where it was. Host.Errors should stay empty throughout.